In the CRM controller, the two catch blocks store the result of ExceptionManager.ExceptionManager.RetornaMensagemDeErro in a local named "obj", which says nothing about what it holds. The variable should have a name that makes clear it is the error result, so the handlers read more easily. The HTTP status and body returned must not change.

Both catch blocks in this controller pass the caught exception to ExceptionManager.ExceptionManager.RetornaMensagemDeErro. They keep the result in a local called "obj", then return StatusCode with obj.StatusCode, defaulting to 500 through GetValueOrDefault, and obj.Value as the body. The code works, but "obj" hides what the local is, and the method it calls (RetornaMensagemDeErro) is named in Portuguese. I'll rename the local to "erro" so it reads as the error result and fits that naming.

The rename is limited to each catch block's scope. I make the same change in both handlers and leave the call, the 500 fallback and the returned value exactly as they are. Because nothing else refers to these locals, no other code needs to change. A test would only need to confirm that a thrown exception still yields the status and body from RetornaMensagemDeErro, with 500 when that result has no status code. Existing tests, if any, should pass unchanged.